The ten-argument `erzeugeDispo` overload takes an order number (`strAuftragsNummer`), but the number is dropped: the disposition is created as if no order number had been given. Callers who supply an order number expect it to reach the disposition. Only the order date should stay empty.

Today the ten-argument `erzeugeDispo` forwards to the eleven-argument overload with `""` for both the order number and the order date. `strAuftragsNummer` is accepted and then never used. Its doc comment even describes this, saying both trailing string arguments are filled with empty strings. This probably went unnoticed while the eleven-argument method still threw `NotImplementedException`. That overload is now being implemented, so the loss becomes visible as dispositions that carry no order number.

The fix is to pass `strAuftragsNummer` through and keep `""` only for `strAuftragsDatum`, since this overload has no date parameter. I also update the summary to say that only an empty order date is supplied. I could have the overload look up or derive a date, but that would invent data the caller never gave. An empty date is already the existing default.

A test should call the ten-argument overload with a non-empty order number. It should then check that the written disposition records that number and that the order date is empty. A second case with an empty order number should behave exactly as before.